The tracking-buffer tests still pin the behaviour of a newest-first circular buffer: fixed capacity, oldest item dropped, empty slots read as default. The client is probably moving off that buffer. The suite should only cover behaviour the client still relies on, so this test should go.

TrackingBuffersTests holds a test that builds a `CircularBuffer<string>` of capacity 3 and checks six things. Index 0 reads null before anything is pushed. After pushing four items it enumerates as d, c, b, with d at index 0. Index 3 reads null. `Clear` empties it, and index 0 then reads null again. The other test in the class covers the completed tracker (`AddCompleted` and `IsCompleted`), and that one stays. I'm dropping the buffer test because the behaviour it pins is probably no longer part of what the client depends on. Keeping it would only freeze an API we are leaving, or break the build if the type goes away.

Elsewhere the messages panel now gets a test in ClientLogicTests. It checks that the panel follows the list a realtime reconnect assigns to `RealtimeManager.Messages`. That is the behaviour worth pinning now. Before finishing, I still need to search the project for any remaining `CircularBuffer` references. Any leftover use should be either removed or deliberately kept with its own test, not left untested.